The main form's code carries leftovers that do nothing: two label fields that are never used, two empty event handlers, and an import that only one of those handlers needs. They clutter the form and mislead readers. Remove the dead pieces without changing behaviour.

The form class declares two Label fields, endselect and end, that nothing appears to assign or read. It also has two handlers, button3_Click and openFileDialog1_FileOk, with empty bodies. The only thing that needs System.ComponentModel is the CancelEventArgs parameter of openFileDialog1_FileOk. Once that handler goes, the import is unused too, so I drop it in the same pass rather than leave a stray warning. I leave the rest of the class alone, including the exit handler and button_choose_Click.

The risk is wiring. If the designer-generated part of the form still subscribes button3.Click or openFileDialog1.FileOk to these methods, deleting them breaks the build. I still need to confirm that nothing references them or the two labels before removing them. A clean build is the test that matters here. A quick manual run should then show that choosing a file and exiting behave exactly as before.